Several UI tests check that nothing new is written to Diagnose.log, but each builds its own path and helper, and the DiagnosticData tests compare only file lengths. When such a check fails, the message shows two numbers instead of the logged error. I want these checks to report the text that was appended during the test.

Right now DiagnosticDataTests has its own static DiagnoseLog path under FileSystem.AppDataDirectory and a LogLength property. It records the length before opening the module page and asserts the same length at the end. Other test classes do the same thing in their own ways. Some build the path from INTSPECTOR5_HOME and others read and compare the whole file text. A length mismatch tells me that something was logged but not what. Comparing the whole text works, but on a failure it prints the entire log.

I'll move this into one shared helper that every test class uses. It exposes the current length and the text appended since a given offset. Each test then asserts that this appended text equals the empty string. On failure, xUnit shows exactly the new lines and nothing else. The helper has to treat a missing file as length 0 and empty text. It should also cope if the file is somehow shorter than the recorded offset. I still need to check that AppDataDirectory and INTSPECTOR5_HOME resolve to the same folder in the test host, so the helper uses the right root. The existing assertions in OpenModulePage's callers keep pinning down that opening and closing the module page, and the CSV export, log nothing.